Reading history for a single contact builds a malformed request URL: the contact id runs straight into the history segment with no path separator between them. The request should address the contact's history path correctly, matching how other per-contact requests are formed, so per-contact history can be fetched. Unused imports should also go.

The history reader picks its endpoint from contactId. When it is null or whitespace it asks for BaseUrl, BaseEndPoint and HistoryEndPoint. Otherwise it concatenates ContactEndPoint, the id and HistoryEndPoint with nothing between the id and the history segment. The endpoint constants are probably being normalised so that segments no longer start with "/". That matches the other per-contact builders I am fixing, which now add "/" after the contact id before the history or note segment. So this call would end up with the id and "history" fused into one segment. I will add the "/" at that join here rather than put a leading slash back into HistoryEndPoint, because the collection URL and PatchHistoryAsync use that constant too and would then break.

The collection branch keeps its current form. A test should pin down both shapes: with an id, the result has exactly one "/" between the id and the history segment. With an empty or whitespace id, the result is the plain collection path. I also still need to check that ContactEndPoint really ends in "/", since this call puts the id in bare, with no parentheses. The Order alias and the Act.Json import look unused, so I will drop them, and a build will confirm that.